On this recipe screen, a flow-time write that the valve refuses still reports "OK". The shared flow times in Comms also take the new values, as if the valve had accepted them. Clearing the duty-flush or disinfect checkbox never clears the setting in the data written back. A bidet or basin valve is read as whatever its two lowest bits happen to say. Choosing a new type from the combo can leave stale type bits behind. The screen should report a failed write as failed and write back exactly what the user set. It should leave the shared data as read.

Today the screen assigns Comms.flowTimes straight to interfaceData, both on load and on refresh. The write path copies four bytes from sendBytes into interfaceData before sending. So the shared Comms array changes before the valve has answered. The result of osComms.sendData is ignored. The status becomes "OK", dirtyData is cleared, and Comms.flowTimes is reassigned whatever happened. A valve that refuses the block still leaves the application believing the new flow times are in place.

I will make interfaceData a private copy in both places it is loaded. It will be cloned again when the write succeeds. I also want to check the return of sendData. On failure the status shows the localized "strFail" string, the wait cursor is cleared, and the method returns before "OK", before dirtyData is cleared and before Comms is touched. Checking the send alone would not be enough, because the array is shared and has already been changed by the time the send fails. Copying alone would not be enough either, because the screen would still claim success. Both changes are needed.

The configuration byte has three separate problems. Reading masks valveData[1] with 0x03, so type 4 (bidet) and type 8 (basin) both collapse to 0. I will widen the mask to the low four bits, 0x0F. The existing bound valveType > 0 && valveType < 9 then actually matters for the label. I still need to check that the valveType name array has an entry up to index 7, so that 4 and 8 resolve to names. The layout logic keeps sending anything other than 1 to 3 to the shower-only default. When writing from the combo, the old code cleared only the low two bits (0xFC) before ORing in SelectedIndex + 1. A byte that had been 8 would therefore keep bit 3 set. Clearing the low four bits (0xF0) matches the wider read. The Basin branch, which sets the whole byte to 8, stays as it is.

The checkbox write-back only ever set bits 0x20 and 0x40 in valveData[0]. An unchecked box left the bit as read. I will add the matching clears, 0xdf and 0xbf. Separately, the registry key whose values get deleted is never closed, so I will close it after the loop.

A test should take a valve definition that refuses the flow-time block, for example one with the reg 17 lines dropped. It should fetch, change nmrFlow2Secs, and click btnWrite. It should then assert that the status is not "Done" and that Comms.flowTimes still equals a snapshot taken before the write. The Titan screen gets a similar isolation fix for its defaults menu. Its test asserts that the valve's primary data stays as read. Further cases worth pinning down are a round trip of a basin or bidet type through the label, and unchecking duty flush so that bit 0x20 is cleared in what is sent.